Several window handlers carry redundant code: a Text value that is already a string gets converted to a string again, and a fresh Style is built only to be overwritten at once by a resource lookup. Some variable names are also misspelled. This clutter makes the code harder to read and review. It should be tidied up without changing any behaviour.

In this file, the connect path parses the slave address with int.Parse(SlaveAddress.Text.ToString()). Text is already a string, so the ToString call does nothing. In the setup block, firmSilder and logoSilder are each set to new Style() and then immediately replaced by a cast from FindResource("Slider3") or FindResource("Slider4"). The first object is built and thrown away, and "Silder" is a misspelling. I will drop the extra ToString, declare each style directly from its FindResource cast, and rename the locals to firmwareStyle and logoStyle. The same patterns show up in the monitor, upgrade and cycle-text handlers in other files, so I am cleaning those up in the same pass to keep things consistent.

Every assignment stays in the same order, so behaviour should not change. LogoUpgradeButton still gets Slider3 and then Slider4. That double assignment probably deserves its own look, but it is not part of this cleanup. Non-numeric slave-address text still throws from int.Parse, and the existing catch still handles it. A regression check should confirm that both upgrade buttons end up with the same styles as before, and that invalid address input still shows the error and leaves the window offline.